When the server sends an unprompted LIST notification, or reports that a selected folder has disappeared, the follow-up folder-list resynchronization may be skipped or deferred like routine background work. The resync should really run so the local folder tree matches the server.

Right now two sites in ConnectionPoolEntry kick off account.FolderSynchronizer.SynchronizeSubfolders with SynchronizationPriority.Background. One is an activated parent folder after an unprompted LIST notification. The other is the account folder when a select finds the folder is gone, right before FolderNoLongerOnServerException is thrown. My guess is that plain Background lets the synchronizer skip or coalesce the request, for example when a folder list was fetched recently. That makes sense for periodic refreshes. Here, though, the server has just told us the hierarchy changed, so a skipped sync leaves stale or phantom folders.

Rather than weakening whatever throttling the synchronizer does for every caller, I'll use a forced variant of the priority. That way only these event-driven calls and the awaited Foreground folder-list sync bypass it. The account-setup path that awaits SynchronizeSubfoldersAsync with Foreground gets the matching ForegroundForced. I still need to check every switch or comparison on SynchronizationPriority so the new values are handled and ordered correctly. A test should confirm that a forced background request runs even when a non-forced one would be skipped.